The view models look up their last-refresh markers with bare numeric IDs: 152 for the today thread list, and 148 and 195 for the active and inactive RN thread lists. Nothing at those call sites says which API a number stands for. That makes the code hard to read, and a typo or a reused number is easy to miss. Each lookup should name the API it refers to, while resolving to the same records as today.

The today thread list view model calls `_lastrefreshDBServices.SelectWithApiID(152)` in two places. The first use, taking `[0].apiname` and `[0].id`, builds the `lastrefreshapi` marker after threads arrive. The second takes `[0].lastupdateddate` for the "RefershDateTime" field of the request JSON. The SeekOpinion view model does the same with 148 and 195. Only a nearby comment tells a reader what 152 means. I plan to replace each literal with `(int)ApiConstants.ApiKeys.GetTodayThreadListAPI`, `GetMyRNThreadListAPI` or `GetInActRNThreadListAPI`, so the call sites name the API and share one definition.

I'm keeping the int cast and the `SelectWithApiID(int)` signature, and I'm not adding a typed overload, because that would spread into the DB service. I'm also leaving the duplicated lookups and the `[0]` indexing as they are. An empty result still throws into the outer catch, exactly as before. The one real risk is a wrong enum value. The enum members need to equal 152, 148 and 195, and whether `ApiKeys` already defines them still needs a look. A test should pin those three values, so that the lookups keep returning the same rows.